Two ad-reward tests in LevelTests end with the same three assertions. One test covers the Unity Ads path and the other covers the Heyzap path. Both check that after a finished ad the game is back to just the controls panel, with 30 bullets and time scale 1. The duplication hides what these checks mean and makes them easy to let drift apart. I want the shared expectation stated once, with a clear name.

Two tests end with the same trio of checks on the string returned by Run("ViewAd"). The first is the Unity Ads one, where Advertisement.result is set to ShowResult.Finished. The second is the Heyzap one, which first checks that HZIncentivizedAd.show was printed and Unity Ads was not. The trio asserts "panels: controlsPanel\n", "bullets 30\n" and "timeScale 1\n". Together these mean the player is back in play with a full clip. That meaning is not written anywhere, and a future change to the reward, such as a different bullet count, would need editing in both places.

I'll pull the three checks into a private static helper on LevelTests, named for the outcome: resumed with a full clip. It takes the screen string. I'm keeping a helper rather than a shared setup or a parameterised test because each test's arrangement and provider-specific assertions really differ. Only the final state is common. The assertions stay identical, including the trailing newlines that stop partial matches, so both tests pin down exactly what they did before. No production code changes.